The numeric entry view has two faults. Changing MinValue or MaxValue leaves the current value outside the new range, for example 3 with a maximum of 2. A read-only field showing thousand separators, such as 1,234, is marked in the error colour. Values should stay within range, and read-only display should never appear as a typing error.

Today OnMinValueChanged and OnMaxValueChanged only call UpdateValueMinimumContentWidth. A value already outside the new range stays there until something else writes Value. OnValueChanged already clamps to the range, so I call it from both range handlers rather than copying the clamping logic. I call it only when Value is outside [MinValue, MaxValue], and only when MinValue <= MaxValue. A caller setting the two bounds one after the other can pass through an inverted range, and clamping then would give a meaningless result. A test should lower the maximum below the value and check the value drops to it. It should then raise both bounds above the value and check it rises to the new minimum.

For the error state, the text parse sets isValid to false when the displayed text carries group separators, and SetErrorState paints the field red. Read-only text is never typed, so I suppress the error state when ReadOnly is set. A test should set a value like 1234 on a read-only field and check both the "N0" text and a non-error background.